In Robot36 mode, the step that picks even or odd pulse phase can be wrong when the last pulses of a group fall where separator bins are not yet written. Those pulses add meaningless values to the averages and can shift the chosen group start by a half-period. Only pulses whose data actually exists should be compared.

Today the Robot36 branch loops over all `c.Pulses` pulses. For each pulse it adds `Sep(t)` into `even` or `odd`, with `t = first + round(i*150)`. It then divides each sum by a count worked out from `c.Pulses` alone. When a candidate sits near the live edge, `t + 104` can exceed `_binCount`. The separator bins at that point are not written yet, so `Sep` reads stale or empty data and still counts in the average. Whichever parity holds the late pulses gets biased, and that bias decides whether `first` moves by 150.

I'll skip any pulse with `t + 104 > _binCount` and track `evenN` and `oddN` myself. Each average then divides by the number of pulses actually summed. Deriving the divisor from `c.Pulses` would no longer match once pulses are skipped. `Math.Max(1, …)` still guards a zero count. If every pulse in one parity is skipped, that average becomes zero and wins the "lower" comparison. That case probably deserves a look. A test should build a Robot36 group whose trailing odd pulses lie past `_binCount` and check that `first` is not shifted because of them.